The enum wrapper classes in the model namespaces, such as DataSourceType, carry explicit casts that do nothing. Their lookup helpers compare strings with a cast to object, and valueOf casts a string that is already a string. These casts make the code harder to read and trigger redundant-cast warnings. They should be removed across all the enum classes so the code reads plainly, while lookups by literal, by name and through valueOf behave exactly as they do today.

In DataSourceType, get by literal and get by name loop over VALUES_ARRAY. Each call passes result.toString() or result.getName() to java.lang.String.instancehelper_equals with the argument cast to object. valueOf hands Enum.valueOf the class literal and the parameter str cast to global::System.String, even though str is already declared as string. The cast to object probably adds nothing, since a string converts to object implicitly. The cast to System.String is an identity cast. I don't believe either one changes which overload is picked. Still, that needs a look at the instancehelper_equals signature and the Enum.valueOf signature before I drop them.

I'm cleaning up the whole family together rather than only this file. ExecutionSemantic, CalculationViewType, CalculationScenarioType and ValueFilterOperator all have the same pattern. ValueFilterOperator also casts VALUES_ARRAY to object[] in Arrays.asList, and ENUM_CONSTANTS and result to System.Array in arraycopy_fast. Those casts look redundant too, because an array of the enum type converts implicitly. I could suppress the compiler warning instead, but that would leave the noise in place and hide real redundancies later.

Behaviour must not move. A null literal or name still reaches instancehelper_equals and is handled there as before. valueOf still throws for an unknown constant name, as the comment says. A test should pin down that get returns the right constant for a known literal and for a known name, and returns null for unknown input. It should also check that valueOf still resolves Java constant names and throws otherwise.